When I delete a key from a MIDlet key layout, its code stays in the layout's physical keypad grid. The grid then points at a key that no longer exists, and the physical layout designer can no longer open properly. Deleting a key should also clear it from every grid cell.

Right now the trash button on a key row does two things. It removes Key from layout.Keys, and it expires the row so the row's handlers don't act on a missing entry. It never looks at layout.PhysicalLayout. That is a set of 2D int? groups whose cells hold key codes, so a deleted key's code stays in those cells. Anything that turns a cell back into a key then finds nothing. That is probably why the designer breaks.

The fix goes in the same action, before Expire. I walk each group over both dimensions with GetLength(0) and GetLength(1), and wherever a cell equals Key I set it to null. Null already stands for an empty cell, so I keep the grid's shape and don't shrink or reshape groups. PhysicalLayout can be null, so I loop over an empty fallback instead. A key can sit in more than one cell or group, so every match has to be cleared.

A test should delete a key that sits in a grid and then reopen the physical layout designer. The designer should open again and show the empty-cell state. After saving, the stored group should keep its dimensions, with the deleted key's cell now null.